The message classes in AppDataContract, including EventBasedScanProperties, hand their class number and field numbers to the `Cdef` and `Fdef` descriptors as unsigned values. They use `(uint)` casts and `U` suffixes. The descriptor ids are being carried as plain signed `int`, the same type `getFieldDef(int fieldId)` already receives. Until every class passes its ids that way, the generated classes do not line up with the descriptors and probably do not build. The numbers themselves must stay exactly the same, because they identify the class and its fields to the message serializer.

EventBasedScanProperties describes itself to the serializer in two places. `getClassDef` returns a `Cdef` built from the name "EventBasedScanProperties", the namespace "AppDataContract" and the number 514183497, which is wrapped in a `(uint)` cast. `getFieldDef(int fieldId)` and `getAllFields` build `Fdef` entries for eight string fields, from lastReadTimeFromQueue through configChangedJob. Each entry passes its id as a literal with a `U` suffix, followed by `false, false`. The lookup itself already works in `int`: it switches on `fieldId % 10` and then on the exact `fieldId` values.

The unsigned form is the problem now that the descriptor ids are meant to be `int`. C# does not implicitly convert a `uint` constant to `int`. If the constructors take `int`, every `U` literal and every `(uint)` cast becomes a build error, or at best forces a conversion nobody wants. Passing ids as signed ints also matches the `int fieldId` the switch compares against, so a field's id reads the same wherever it appears.

The code suggests two other routes, and I am not taking either. One is to keep the unsigned literals and add `uint` overloads to the descriptors. That keeps two id types alive and leaves the mismatch with `getFieldDef`'s parameter. The other is to swap each `(uint)` for an `(int)` cast. That adds noise for nothing, because these literals are already `int`. So I drop the suffix and the cast and leave the bare number. In `getClassDef` that leaves the parentheses around 514183497, which is harmless, and I keep the edit minimal.

The values must not move, because they are the contract. The largest number in this class is the class id 514183497, well under `int.MaxValue`, so nothing overflows or changes sign. The field ids are all positive, so `fieldId % 10` still lands in the same case for each one. The field names, `PrimitiveType.String` and the trailing `false, false` flags stay as they are. I also need `getAllFields` and the `getFieldDef` switch to keep listing the same eight ids in agreement.

The same edit is needed across the sibling classes. ObjectStorageSubclientScanInfo, CSDRFailoverNode and RecordInfo build their `Cdef` and `Fdef` the same way, using `(uint)` casts or `U`/`u` suffixes. Their other arguments stay put, such as the `true` list flag on ObjectStorageSubclientScanInfo's fields and the enum flag on recoveryMode, configStatus and status. I will search the whole project for `(uint)` casts and unsigned suffixes next to `Cdef` or `Fdef` so that no class is left behind. I will also check whether any serializer code reads these ids back as `uint` and would now need adjusting.

A test should pin down that nothing observable moved. The class id of EventBasedScanProperties should still be 514183497. `getAllFields` should return the same eight names with the same ids, and each of those ids passed to `getFieldDef` should give back the matching name and type. An id that is not in the switch should still return null. A serialize/deserialize round trip of a populated instance, compared against a payload from before the change, would show that the contract is unchanged.